The drain slider misbehaves. In level 6, spraying drains it even when the water is far beyond the hose's reach. In levels 6 and 7, once the level is complete, the completion sequence keeps restarting. Reach should count, and completion should happen once.

The forward raycast passes fwd * rayDistance as the direction and gives no maximum distance. Unity normalises the direction, so rayDistance has no effect and the ray reaches any distance. In level 6 that means a water collider far away still counts as a hit. I'll pass fwd as the direction and rayDistance as the max distance instead. That makes the configured values matter, so the scene setup gives the hose a reach of 25, while the vacuum keeps 10.

Second problem: when the level-6 or level-7 completion condition holds, Update calls StartCoroutine(delayedLevelComplete()) again on every later frame. Setting enabled = false right after starting it stops Update and leaves the coroutine already running, since I believe disabling a behaviour does not stop its coroutines. Tests should check two things. Spraying from 20 units further back leaves the slider at 1. After completion, re-shown gameplay buttons stay visible.